The PUT branch of the FTP request handler stores the remote path in a variable called `source` and the local file in one called `destination`, which is backwards for an upload. A comment has to warn about the mismatch. Readers can easily mix the two up when editing upload code, so the names should say what each value really is.

In the PUT case, the handler assigns args.arg1 to `source` and builds the request URI from it. It assigns args.arg2 to `destination` and opens it with File.OpenRead as the local file to upload. The behaviour is correct, but the names invert the data flow, because the upload reads from `destination` and writes to `source`. An existing comment admits this and asks readers to keep the reversal in mind. These two locals are declared together near the top of the method, alongside `uri` and the response reader.

I'll rename them to `remotePath` and `localPath` and update the declaration and both uses in PUT. The comment then only needs to say which argument is which. Swapping the meaning of arg1 and arg2 instead would ripple out to every caller, so renaming the locals is the smaller, purely internal fix. Before renaming, I'll check whether any other case in this method still uses `source` or `destination`, because the shared declaration would no longer compile for it. Nothing should change in behaviour: the same URI and the same local file are used as before. An upload test would just confirm that arg1 still names the remote target and arg2 the local file.